Two problems with cloud saves. First, a cloud snapshot whose text contains non-ASCII characters, such as a date written as "2020年1月1日", comes back garbled. The cloud conflict dialog then shows the wrong date, so the player cannot tell which save is which. Second, if the connection drops partway through a cloud load, after the save list has been fetched, the game stays stuck "loading" and the cloud busy indicator on the main menu never goes away. Both should work: text should round-trip intact, and a failed load should end cleanly.

The conflict test in ServicesTests writes a cloud snapshot with a plain ASCII date, "01/01/2020". That is why the string-based serializer has never been caught out. The serializer turns the XML stream into a string with Encoding.ASCII and turns it back the same way, so any character outside ASCII is lost on both trips. Switching both directions to UTF8 fixes the round-trip. To pin it, I change the test's cloud date to "2020年1月1日". I also assert that CloudOptions shows exactly that string under Cloud/Date, and that the re-saved cloud data no longer carries it. The last check proves a fresh save was written whichever copy the player chose.

The second problem is in the load flow. StartLoadingGameSave probably does two steps: it lists the snapshots, then opens or reads the one it needs. A failure in the first step seems to be handled. A failure after the listing, though, probably never clears the loading state, so IsLoading stays true and the CloudState indicator under MainMenu's CloudButton stays visible. The exact error path still needs a look, so that every failure after the listing reaches the same cleanup that a successful load does. I would rather fix that one path than add a timeout, because a timeout would only hide the missing cleanup.

The new test writes a valid snapshot and starts the load. It waits 0.02 so the listing can happen, then sets Application.internetReachability to NotReachable and waits 0.1 more. The reachability reset must sit in a finally block, or an exception during the wait would leave later tests offline. The test then checks that IsLoading is false and that the CloudState object is inactive in the hierarchy. The 0.02 split is timing-sensitive, so it is worth confirming that it really falls after the listing and before the read.